Several enemy behaviours are broken or missing. The Enermy enemy never moves by itself: it only chases when something outside calls its chasing code. An EnemyHealth enemy is not treated as a monster, so its health and death flag are kept apart from the shared monster state, and scripts that only know a monster cannot stop it when it dies. The soldier's side trigger flips it back on every other stay. Boss bullets never expire. Each enemy should act on its own, stop when dead, keep a steady facing, and have its bullets return to the pool after their lifetime.

Today Enermy has NearestPlayer and ChasePlayer, but nothing in the class calls them each frame. The existing test has to find the players, call NearestPlayer, and pass the result to ChasePlayer by hand to get any movement. In play the enemy just stands there. I want Enermy to have an Update that finds everything tagged "Player", picks the nearest, and chases it, and to do nothing when there are no players. The new test puts a player at x 20 and the enemy at 24. After one second the enemy should sit near 23 and face left with scale x of -1. That checks both the movement and the isFlip/scale pairing that the class comment warns about.

EnemyHealth keeps its own mau and isDie fields while the other movers share them through Monstermove. Any script that only knows a Monstermove cannot see an EnemyHealth enemy's health or death. The chase script EnemyFindPlayer probably reads isDie from a Monstermove. Making EnemyHealth extend Monstermove and dropping its duplicate fields puts it on the same footing. I'd rather do that than add a special case in each reader. The Monstermove summary should list EnemyHealth among its users. I still need to check that nothing serialized depended on the old field layout, and that nothing else in EnemyHealth shadows the inherited fields.

The contact test should show that the chase really runs before the hit. With players at 6 and -3, the enemy should end up between -0.6 and -0.2 after a second, so it goes for the nearer one. After the tagged hits, the damage total should still come to 1000 minus 20, 20 and 24, with isActive false and a Hurt trigger. Then the enemy must stay in place while paused. As an edge case I switch isActive back on and set isDie. The enemy should still not move, which pins down that death alone stops the chase.

For the soldier, Attack_ss_soldier's Flip toggles va.isLeftFire and scale x but leaves va.isLeft alone. If the stay check decides whether to flip from isLeft, which I think it does, a second OnTriggerStay2D with the same player sees a stale facing and flips back. Keeping isLeft in step inside Flip fixes the flip-flop at its source. The test sends the stay twice and expects isLeftFire false and scale x of -1 afterwards. That is the case that used to break.

BulletBoss sets its velocity on every enable but never retires itself, so boss bullets stay out of the pool forever. Scheduling a Die on enable, with lifeTime as the delay, and having Die hand the object to Spawner.Destroy fits the pooling model. A Destroy would throw away a pooled instance. The risk is a pending call left over from an earlier life that cuts a reused bullet short. The earlier test relied on a returned bullet's pending call being cancelled. I need to confirm that this still holds for calls BulletBoss schedules itself, so that the subclass hack in the test is no longer needed.

The rewritten bullet test uses a helper with a one-second lifetime. It spawns rotated, checks the relaunch velocity, runs 0.6 seconds, and returns the bullet by hand. It then respawns the same instance with an upward velocity. The bullet must still be active at 0.9 seconds, which proves the old call did not fire early. It must be inactive at 1.1 seconds and be the instance the next spawn hands back.